The drawing code names the front and back layer values of `LayerOrderFrontBack` inconsistently. Some draw objects use `Front`/`Back` and others use `FrontLayer`/`BackLayer`, so the code does not follow the project's constant naming style. The meter draw object should refer to these layer values by the project-wide convention, like the other draw objects being updated, without changing how any part is painted or hidden.

Today the meter's `Paint` override defaults its `layer` parameter to `LayerOrderFrontBack.Front`. It deselects and skips the meter in two cases. The first is when `raccdc` is set, `IsFrontLayerSelected` is false and the component's `LayerOrder` equals `LayerOrderFrontBack.Back`. The second is when it is outside the part-library panel and display authority is denied. Neighbouring draw objects spell the same values as `Front`/`Back` or `FrontLayer`/`BackLayer`. The cause is naming drift, not logic. The fix is to point every reference at the single constant-style member names the enum is moving to.

I am only renaming. I keep the default value and the grouping of the condition exactly as they are, so the meter is still hidden under the same conditions. The other draw objects get the same treatment. Each keeps its own default, so the message-switching display still defaults to the back layer. The bar chart's `eGraphType` and `eLineStyle` members change in the same sweep, and any remaining references elsewhere probably still need a look. The real check is that the solution compiles with no stale member names left. A test should confirm that a back-layer meter is still deselected and skipped while `IsFrontLayerSelected` is false.